The printer driver sources use an old spacing style: a space before call and declaration parentheses, padding inside the parentheses, and "byte []" for arrays. This style does not match the rest of the codebase. Bring these files to the usual C# style so they read consistently and later diffs stay clean.

Right now FramedPrinterDriverBase writes its two methods as "SendCommand (byte command, ...)" with "params byte [] data". The forwarding calls also pad their arguments, as in "SendCommandFrame ( command, deviceCommand, data )". The sibling driver bases and IclPrinterBase use the same spacing, so this is a project-wide style issue and not a problem in one file. I am only removing the space before the parentheses, the padding inside them, and the space in the array brackets. Nothing about what the code does changes. SendCommand still forwards to the virtual SendCommandFrame, which still calls base.SendCommand.

I am not touching names, signatures, the override/virtual chain or any logic, because a formatting pass that mixes in behaviour changes is hard to review. The other driver files get the same treatment together with this one. The test here is that the project still builds and the existing driver tests still pass with no difference in behaviour.